Every caller of Configure.GetTemplateCode passes a ref int under a different, misleading name: Order, templateSource, reportId, marginType, invoiceable, templateable, vperson, isdirect. Where the value is actually used, it gates printing when it is greater than zero and is passed to InvokeReport.Print as the copy count. In other words, it is the number of copies to print. The mismatched names make readers guess what the lookup returns, and one comment even calls it a "direct-print flag". The local should be named consistently for what it is, everywhere it is passed, with no change in printing behaviour.

Configure.GetTemplateCode returns a template code and also writes back an int through its ref parameter. In the Plan screens that print a report, that value is checked with "> 0" and then handed to InvokeReport.Print as the count argument, so it is the number of copies. Each call site has named the local after whatever it guessed: Order in this file's print-template gathering, reportId, isdirect, marginType and others elsewhere. The SaleReturn comment calls it a direct-print flag, which is wrong. Because the meaning is unclear, it is easy to misuse the value or to forget to reset it between two lookups.

I'll rename the local to copies at every call site and keep each initial value as it is: 1 for the carrier lookups and most store and invoice lookups, and 0 for the summary lookup in this file, for the store invoice lookup that sets printInvoicetype to "3" in Out, and for the report lookups in Plan. I'll also fix the SaleReturn comment so it speaks of a print count. This file has several separate declarations in the template-gathering blocks: the carrier block, the store block under lpcoblfs, the invoice-type block under lpcoInvoiveType, and the summary block that sets tplcoSummy. Each one becomes copies with the same scoping as before, so no new name clash appears.

I'm not changing GetTemplateCode to return the count or to use an out parameter, although the ref form suggests that option. Some callers rely on the pre-set starting value. The invoice screen also resets the value between its store lookup and its fallback lookup, and I can't be sure the method never reads the incoming value. Changing the signature would ripple into files I'm not touching here. A pure rename carries no behavioural risk. In this file the value looks unused after the lookup in the lines I'm editing, but I still need to check whether it is read later in the same scopes.

Other screens with the same call, in the Out and Plan namespaces, get the same rename so the name is consistent project-wide. I should also search for any remaining GetTemplateCode callers that still use an old name. This is a rename only, so the essential check is that the project compiles and that print paths work as before. Report printing should still be skipped when copies is 0 and should still print that many copies when it is positive.